In the level-reward activity, the Girls pass shows the wrong reward list. Only the First pass gets the rewardsA entries, and Girls falls through to rewardsB like every other pass type. Girls should show rewardsA so players see the rewards that actually belong to that pass.

The method on ActivityLevelRewardDetailData that returns the List<LevelRewardItem> for a pass picks between LevelRewardInfo.rewardsA and rewardsB. It sends PassLevelType.First to rewardsA and every other pass type to rewardsB, and the comment says the same. The problem is which enum value is compared. The pass that owns rewardsA is Girls, so Girls ends up on rewardsB. The smallest correct fix is to compare against PassLevelType.Girls and update the comment to match. I am keeping the two-way ternary instead of writing a switch over every pass type, because there are still only two lists and anything that is not Girls should keep getting rewardsB.

Edge cases: when LevelRewardInfo is null the method still returns null. After the fix, First moves to rewardsB, so any caller that relied on First getting rewardsA probably needs a check. A test should pin three things: Girls returns rewardsA, First and any other pass type return rewardsB, and a null LevelRewardInfo returns null.